The hybrid enhanced-match calibration cannot be prepared the way the other hybrid cals are. Before it starts, the calibrator should save the current display setup so that completing the cal can restore it. It should also take the requested method, cal type and port selection, and bring the channel's CW mode in line with the input cals. Any failure should be logged and reported.

Today the calibrator offers setup for the other hybrid cals through SetUpForHybridCal, but nothing equivalent for enhanced match. To follow that pattern, I add an internal method that takes a CalMethod, a CalType, a CalPort and a flag saying whether the input cals were CW. It calls CommonRFAccess.SaveDisplaySetup first, so completion has something to restore. It then assigns CalMethod, CalType and PortSelection and writes ChannelComponents.CwMode.IsCwOn only when it differs from the flag, which avoids toggling the channel needlessly. Exceptions are written to the event log through MtELWrapper.WriteErrorToEventLog and rethrown, so callers still see the failure. The parameter types live in MTEnum, so I add a using static for it.

I should still check that the completion path really restores the saved display setup for this cal. A test should pin the order (the save happens before the properties are set), check that CW mode changes only on a mismatch, and confirm an exception propagates after being logged. Related call sites elsewhere also need their casts and parameter types adjusted.